Two dialogs in the Excel tools add-in have no coverage in the dialog test suite. One is the bulk picture-insert form, which can put HTML image tags for the selected names on the clipboard. The other is the quick revision-cloud form, which draws a cloud around the selection. These should be pinned by tests so that regressions in their visible output are caught.

The suite already drives 根据单元格内容批量插入图片 through Open, then sets fields and calls Press(f.Button1), and the preceding test checks what lands in A2:C2. I want a second case for the same form that looks at its clipboard output. I make a 照片 folder under Harness.Temp, put 张 and 李 in A1:A2, select them, set picPath_Text to that folder and PicType_Com to "jpg", and press the button. The assertion should pin the exact clipboard text: one "<table><img src=...>" entry per name, joined with vbLf, and no trailing separator. The exact separator matters, so I compare with Is.EqualTo rather than Contains. That form of output probably depends on a mode or checkbox default, which I still need to confirm in the form before relying on it.

For 快速插入云线图 I select B2:C3, tick isEdition_Chk, set Edition_Text to "2", and press. The cloud and its revision mark should end up grouped, so the sheet should hold one shape of type 6 (a group). Its Left should not be to the right of B2, since the cloud wraps the selection. I cast Shapes to IEnumerable to count them without relying on late-bound Count. I do not pin exact geometry, because cloud padding is an internal choice.